Transaction events recorded by the card-reader device handlers get their type (entry, exit, pass-through) as bare numeric literals. Some handlers write them in hex, others in decimal, and nothing in the code says what 1, 3 or 4 mean. This makes the handlers hard to read and easy to get wrong when a new reader is added. Every handler should state the event type by name, and the values stored in the database must stay the same.

In the RFIDReader4Pin handler, the three branches that build a TranzakcioEsemeny and pass it to _repoTranzakcioEsemeny.TranzakcioEsemenyRegisztracio set te.Tipus to 0x01, 0x04 and 0x03. They sit next to the kartyaIdVendegId110, kartyaIdVendegId120 and plain kartyaIdVendegId lookups. The same codes appear as decimal 1, 4 and 3 in the RFIDReader4 and MunkaidoTerminal handlers. So the meaning lives only in the developer's head. Entry is 1, exit is 4 and pass-through is 3, which is not an obvious ordering, so a slip is easy. The project already has a TranzakcioEsemenyTipusEnum with Belepes, Kilepes and Athaladas. Casting those to int at each assignment keeps Tipus an int and leaves the repository call and the stored data untouched. I could change the property type to the enum instead, but that would spread into the repository and persistence layer. This should stay a readability change.

The one real risk is a mismatch. I need to confirm that Belepes is 1, Athaladas is 3 and Kilepes is 4 in the enum definition. If any of them resolves to something else, this silently changes what goes into the database. The same replacement has to happen in RFIDReader4 and MunkaidoTerminal so all readers agree. A test should drive each branch of the handler and assert the registered event's Tipus equals 1, 4 and 3 respectively. It should also check the enum's numeric values directly, so a later reordering of the enum fails loudly.